The default indexers across the logic library use inconsistent names (InputPortPartID, Layer, LogicElementDictionary), and callers mix explicit `.Item(...)` calls with bare indexing. I want the default indexers named uniformly and call sites to use one consistent indexing style, so the code reads predictably.

In the hardware output viewer, both the connector list code and the part ID display code read the selected output with `_hardwareOutputs.Item(_selectedOutputName)`. Elsewhere in the codebase I'm renaming default properties to `Item` and moving callers, such as the graph view's output link-count lookup, to bare default-indexer syntax. For consistency these two lookups should become `_hardwareOutputs(_selectedOutputName)`. In VB a default property can be invoked that way, so behaviour should stay the same, but I still need to confirm that HardwareOutputCollection actually declares its indexer as Default before relying on it.

The `Contains` guard before the first lookup stays as it is. The second lookup has no such guard here, so whatever it does with an unknown name stays unchanged. A test only needs to pin down that selecting an output still shows the same connector rows and PartID/AutoPartID text as before.